In the MLS coincidence file output, the flag that decides the hygrometer type has the wrong name. It is called isFPH, but it is set when the hygrometer number contains "l" and then prints "CFH". Anyone reading or maintaining this code is misled about which instrument the flag means. The flag should be named for what it means, and the file output must stay exactly the same.

Right now the writer lowercases hygrometerNumber. If the result contains "l", it sets a local named isFPH to true. The header line then writes "CFH" when isFPH is true and "FPH" when it is false. So the output is already right, but the name says the opposite of its meaning. Reading `isFPH ? "CFH" : "FPH"` looks like a swapped-branch bug, and someone could easily "fix" it by flipping the strings. I could invert the condition or swap the ternary arms instead. Either would add risk and change nothing useful. Renaming the local to isCFH makes the name, the condition and the ternary agree, with no change in behaviour.

The variable is local to this method, so the rename stays inside it. I'm also tidying a similar misleading name elsewhere, in the code that calls the binning, outputLEVL100_Counts becoming outputLEVL100AscentDescent. A test should check that a hygrometer number containing "l" or "L" still writes "hygrometer type, CFH" and that any other number writes "FPH".